The same check for whether a path lies inside a folder is copied into many forms, several of them parts of the same Frm_HoaDon class. The copies differ in whether they throw or return False on a bad path. I want one consistent behaviour and no duplicate members in a class.

Right now this part of Frm_HoaDon has its own Private Shared Nam_Trong_ThuMuc. It resolves both paths with GetFullPath and appends a trailing "\" to the root, so a sibling folder like SO_BAOCAO_DIENTU2 is not taken as inside SO_BAOCAO_DIENTU. It then does a case-insensitive prefix test. Unlike most of the other copies, it has no Try, so an invalid path throws and the caller's outer catch shows the invalid-document message. Most of the other copies catch the error and return False. Some add the separator only when it is missing, and some use TrimEnd plus one separator. Several of these copies sit in other parts of the same partial class Frm_HoaDon, where identical private members probably collide. Other forms repeat it, one under the name NamTrongThuMuc.

I will delete each per-form copy and not try to reconcile them one by one, so every caller uses a single definition. I still need to confirm that the callers in this file resolve to that definition. I also need to check whether their outer catch still yields the same message now that a bad path may return False instead of throwing. Tests should pin down several cases: a sibling folder with a shared prefix is rejected, a ".." that climbs above the root is rejected, a root with or without a trailing separator behaves the same, matching ignores case, and a path with illegal characters gives one predictable result.